Saving and reloading filter data breaks on machines whose culture uses a comma as the decimal separator. The serialized double arrays come back split into the wrong numbers, or fail to load. The text form should round-trip the same way whatever the current culture is.

The serializer builds a bracketed, space-separated string by concatenating each double, which formats it with the current culture. Under a culture such as German, 1.5 becomes "1,5". DeSerDblArray then runs its regular expression over the text, which probably treats the comma as a break, so one value becomes two matches. Each match also goes through Double.Parse with the current culture. The format therefore depends on the machine that wrote it and the machine that reads it.

I want both sides pinned to CultureInfo.InvariantCulture. Writing with ToString(InvariantCulture) always gives a dot separator, and parsing with the same culture reads it back consistently. Fixing only one side would leave strings written under one culture unreadable under another. I still need to check that the regex accepts exponent forms like "1E-05" and values such as NaN or infinity, since invariant formatting can produce them. A test should serialize an array under a comma-decimal culture, deserialize it, and expect equal values.